The paged data fetches retry each page up to five times, but when all five attempts fail the loop simply moves on as if nothing happened. The result can be a partial dataset reported as a successful load. A page that cannot be retrieved after its retries should stop the fetch and mark the operation as failed, so callers never treat incomplete data as complete.

In both paged loops here, the outer loop walks pages 1 to 10 and the inner loop retries the request up to five times. A "1011" reply (no matching data) or a successful decrypt breaks out of the retry loop. An exception goes to the catch block, which continues to the next attempt. When every attempt throws, the retry loop just runs out. Execution then falls into the "レスポンスがある場合" handling with whatever response holds, and the page loop carries on. Nothing marks the failure, so isSuccess stays as it was and the caller gets a truncated list.

I'll add a per-page flag set to true on both the "1011" path and the decrypt path, since both count as a definite answer from the server. After the retry loop, if the flag is still false, I set isSuccess to false and break out of the page loop. I don't key off the contents of response, because after a throw response may still be left over from an earlier page. A "1011" reply also stays distinct from a network failure. The same pattern has to go into the other paged fetchers (notices, topics, tokusyu, saishin and others). A test should throw on all five attempts for some page and check that isSuccess is false, that later pages aren't requested, and that a "1011" page still counts as retrieved rather than failed.